The map/store-finder screen, like several other screens and the API manager, has accumulated redundant code that clutters the build with warnings and makes the logic harder to read. Examples are casts to a type the value already has, fully qualified type names where the namespace is already imported, a stray semicolon after an if block, throwaway temporaries, and reflective array access on a plain array. I'd like this screen tidied so it reads cleanly and compiles without these warnings. Behaviour must stay exactly the same: pins, pin taps, suggestion-list height and the action-sheet choices.

In this screen, `mapView` is cast to `Xamarin.Forms.GoogleMaps.Map` in the setup code and to `Map` inside the main-thread callback that clears circles and pins. That probably means it is already declared as that map type, which would make both casts no-ops. I'll check the field's declared type first, because if it is only a `View` then dropping the cast stops compiling. The pin icon spells out `Xamarin.Forms.GoogleMaps.BitmapDescriptorFactory` even though `Map` is already used unqualified, so the namespace is probably imported and the short name is enough. `OnMapPinClicked` copies `Tag` into an `object`, tests `is Store`, casts again with `as`, and leaves a stray `;` after the block. A single `is Store store` pattern does the same work in one step. It still dereferences `(sender as Pin)` without a null check, exactly as before, so it has the same failure mode if the sender is not a `Pin`.

The suggestion-list height is built from an `int itemCount` and a `double height`, then assigned. Folding it into one expression gives the same results, because the clamped count times 50 is still 0, 50 or 100 after the implicit conversion. The action-sheet loop compares against `items.GetValue(i)`. Since `items` is probably a `string[]` passed to `DisplayActionSheet`, indexing with `items[i]` is typed and avoids the untyped `object` comparison. The same pattern exists in another screen, where it also drops a `(string)` cast.

The other files get the same treatment: qualified names shortened, unused `ex` variables and dead locals removed, an extra block level flattened, and a deserialize lambda simplified. None of these should change any result. There is no new behaviour to test, so the check is regression only. Tapping a store pin still updates the bottom view. The suggestion list is 0, 50 or 100 high depending on how many results there are. Choosing either action-sheet entry still triggers its branch. The first pin is still red and the rest orange.